When a connection cannot handle a SELECT, UPDATE, INSERT or DELETE statement, the script interpreter does not report it. The statement is quietly accepted and things go wrong later, with an obscure error or no clear feedback. Instead, the user should get a plain message naming the statement keyword and saying this connection does not support it, so they know why the script stopped.

Today the parser's switch on the leading keyword hands each SELECT, UPDATE, INSERT and DELETE statement to RemoteExecutor.Setup with the matching RemoteExecutorCommandType. It then adds whatever comes back to the current scope and pops the scope stack. Setup probably returns null when the connector cannot run that kind of command. That null goes straight into the scope, so the failure only shows up later, most likely as a null reference when the scope runs. It is far from the statement that caused it and carries no useful text.

I want to fail at parse time, right where the null appears, by throwing an InfoExcepion. Its message is statement[0].ToUpper() followed by " is not supported by this connection". The caller is the right place for this because it holds the statement. Having Setup throw would spread the message into every connector, and skipping the statement silently would hide the problem. The same guard goes into all four cases so they keep behaving alike. Setup returning non-null keeps the old path: add to scope, pop the stack. I still need to check how InfoExcepion reaches the user, probably as an info message instead of a crash. A test should use an executor whose Setup returns null, run something like "SELECT 1", and pin down that the stated message appears.